When the player taps a drop-down link in the mission, such as a roof edge whose end is lower than its start, nothing happens. Only climbing links move the character. Tapping a link that leads down should make the character jump from the edge and land at the link's end, as climbing links already do.

The extension class has a helper, CreateAnimationTaskClimb, that fills the climb task's Parameters with the manager's AnimationController and the link, then queues the task through AddAnimationTask. There is no matching helper for jumping down. The link handler only acts on eLinkType.Climb, and the hotspot setup marks a downward link as None, so such a link is never used. I am adding a companion helper, CreateAnimationTaskJumpDown, that takes an OffMeshLinkEntity and follows the climb helper's pattern exactly. The Parameters need a constructor and an OffMeshLink property that actually stores the value. I am not special-casing the climb task, because the two motions differ: a jump has a run to the edge and then a fall.

Other changes go with this. The enum gains JumpDown. The tapped-mesh setup sets JumpDown when the end is lower than the start. OnUseLink dispatches to the new helper. The task positions the character itself and warps the NavMeshAgent when the landing finishes without being cancelled. A test should tap the roof link, check that the current task is the jump task with the expected height, then check that the player ends within 0.05 of the link's end with no task left on the base layer.